When a material enables early depth/stencil, the OpenGL GLSL fragment shader gets `layout(early_fragment_tests) in;` while declaring `#version 150`. That qualifier is not part of GLSL 1.50, so strict drivers can reject the shader. The generated OGL fragment shader should compile with early depth/stencil turned on.

Right now CreateEarlyDepthStencilTag in the GLSL OGL generator returns `layout(early_fragment_tests) in;`, and its comment already admits the mismatch: the qualifier needs GLSL 4.20 or the image load/store extension, but VersionNumber declares 150. Shader.GenerateShaderCode writes the version line and then only enables GL_NV_gpu_shader5 for metal shaders. I could raise the version, but that would change every OGL shader and the minimum hardware needed. Enabling GL_ARB_shader_image_load_store is narrower. I only want it for pixel shaders that have earlyDepthStencil set and are produced by the GLSL_OGL generator type, placed right after the version line and before any include files. The comment in CreateEarlyDepthStencilTag should also point to where the extension now gets enabled.

The test builds a graph with EarlyDepthStencil set and uses only the GLSLOGLCodeGenerator. It expects no build errors. In the StaticForward fragment section it checks that the layout line is present and that `#version 150\n` is followed directly by the extension line. That pins the placement. When there are no metal shaders, nothing should come between the version line and the extension.